The end-to-end menu and quest tests check internal engine and networking state instead of what the player actually sees. They read the active scene name through Unity's scene manager after navigation. They also require the host to be the local player and read the network manager's stored address. Scene handling is being slimmed down, so these checks now tie the tests to details that are changing. The tests should instead confirm the screen the player lands on, such as the quest name or the demo-completed message, and the connection log. They should keep passing however scenes are loaded underneath.

Several test jobs pin behaviour to Unity's SceneManager. After calling Quest(), Job04 asserts that the active scene name equals Scenes.GronksLair. After clicking "Start Next Mission Button" or "Next Quest Button", it asserts that the name equals Scenes.DemoCompleted. The restart-mission job also checks for Scenes.GronksLair after the click. The host test requires host.GetIsHost() and host.isLocalPlayer together. The join test asserts that NetworkManager.singleton.networkAddress is "localhost". These are facts about how the engine and Mirror arrange things internally, not about what the player sees. Scene handling is being reduced, and the serialization test now round-trips only SceneOperation.Normal and a SceneMessage without an additive operation. So I want the UI tests to stop caring which Unity scene is active.

The better check is the one the tests already use elsewhere: Shows(Text(...)) on a named UI element. After Quest(), the "Quest Name" text reading "Gronk's Lair" shows the quest screen, and that holds however the scene got there. For the demo-completed screen, the demo-completed job already checks the "Demo Completed Title" text "Demo completed. Thank you for playing!". Job04 needs the same check twice, so I'll pull it into a private static readonly string, DemoCompleted, next to the Name helper, and use it in all three places. It has to be declared after nothing it depends on, and Text is a static helper, so a static readonly field initialised from it is fine. Once no SceneManager calls remain, the UnityEngine.SceneManagement using goes away.

In the restart-mission job, the scene assertion after clicking "Restart Mission Button" adds nothing. The job then waits four frames, asserts four strip entries and checks that "Failed Title" is hidden, which already proves the mission restarted. I'll drop that assertion rather than swap in another UI check. For the join flow, the log assertion "Connecting to kcp://localhost:7777" covers the address at the point where it matters, so the networkAddress check is redundant. For the host, GetIsHost() plus the Assert.Same against HQNetworkPlayers.Host() pins the behaviour I care about. isLocalPlayer is Mirror bookkeeping that probably depends on how the local connection is set up, so I'll stop asserting it.

One edge case is timing. Scene-name checks were asserted right after the click, but a UI text check needs the new screen's objects to exist. In Job04, both demo-completed checks come straight after Engine.Click, and the quest-name check comes right after Quest(). If loading turns out to be deferred, I may need an Engine.Frame before the check. The other demo-completed job already does a frame before its check. I should confirm that Shows fails clearly when the element is missing, so a wrong screen doesn't pass silently.

Beyond this file, scene-related code elsewhere is changing too. The serialization test drops the additive operations, and the Scenes constants may lose their last test users, which still needs a look. What these tests should pin down is the visible result of each navigation step: the quest title after entering a quest, the demo-completed message after finishing the last mission, and the connection log when joining a game.